The report page listing students who did or did not receive homework or projects no longer builds. The shared enums it depends on now use new member names: the action bar button types, the school-group values, the list-filter values and the homework-count values. Its references to the old names fail to compile. The page should build again and behave as before. The preview button, the kindergarten-specific form setup, the filter and count choices, and the rule that primary and secondary school groups get the combined report should all keep working.

Right now the page adds a Preview button to OdevProjeListeBActionBar, with a client script that blocks the postback when DersSelector1's grid has no selected rows. The click handler runs Preview only for that button type. For the kindergarten group, KurumGruplari.Anaokul, the page clears the onchange attributes on the dropdowns and hides the count condition. The options object maps the dropdowns onto FiltreTuru and OdevSayisiTuru. Ilkogretim and Lise get RaporOdevProjeAlanAlmayanlar no matter what ListeTipi holds. None of that logic is wrong. The trouble is that those member names probably no longer exist on the shared enums, so this page and its sibling pages stop compiling.

The fix is to point each reference at its new name and leave the structure alone. Preview becomes ActionBarButtonType.Print, in both the add call and the handler check, so the button that gets added is still the one the handler reacts to. Anaokul becomes OkulOncesi. Tumu becomes Hepsi. Bir, Iki and Uc become Birinci, Ikinci and Ucuncu, while HerhangiBiri keeps its name. Ilkogretim and Lise become IlkOgretim and OrtaOgretim. I'll put a short trailing comment with the old name on each touched line so a reviewer can check the mapping without opening the enum history.

I could also rework these conditions, for example by turning the dropdown-to-enum ternaries into a lookup, or by making the report choice depend on ListeTipi. I won't. The aim is a build that behaves the same, and any restructuring would mix a behaviour change into a rename and make the mapping harder to check.

The risky part is meaning, not spelling. OrtaOgretim standing in for Lise is a judgement call. If the new enum groups more school kinds under OrtaOgretim, more users now get the combined report. I need to check the enum's values and doc comments. The same goes for OkulOncesi against Anaokul, and for Print taking over Preview's role on the action bar, including its icon and text. The client script is still wired to the same add call, so the empty-selection guard should carry over. ProjeAlanAlmayan still maps to plain integers 1 to 3, and the dropdown values "0" to "3" are unchanged, so only the enum targets move.

Other pages need the same renames: the bulk homework list and the transfer pages. Where several old names fall onto one new value, a switch can end up with duplicate case labels and a condition can end up testing the same value twice. Both need a look. A duplicate case label won't compile, and a condition that tests the same value twice quietly drops a group that used to be distinct. Those pages are separate from this one, but the build won't pass until they are settled.

Tests should pin down the following. The page builds. Clicking the Print button reaches Preview. A kindergarten user gets the cleared dropdown attributes. Filter value "2" maps to Hepsi, and count values "1", "2" and "3" map to Birinci, Ikinci and Ucuncu, with anything else giving HerhangiBiri. IlkOgretim and OrtaOgretim users get RaporOdevProjeAlanAlmayanlar whatever list type they pick.